The TestResult values are moving to upper-case names: Passed becomes PASS, Failed becomes FAIL and TimeOut becomes TIME_OUT. The Qi test-case modules still use the old names. In the V_1_3_2 RP/2 calibration test, the top-level capture failure, the phase check, the packet-count check and the per-packet response check all set or compare results with the old names. The project will not build until every caller uses the new names. Each test must still reach the same verdicts and descriptions for the same captured traffic. Only the names change.

This test case writes its verdicts through UpdateTestResult with TestResult.Passed and TestResult.Failed. There are six places. When messages cannot be fully captured, the test-case object gets Failed. When the expected power-transfer phase with a Power_Adjustment RP/2 packet is found, the phase result gets Passed. The RP/2 packet-count result gets Passed if at least one packet matches and Failed otherwise. A response of ACK or WaitACK gives the per-packet response result Passed. If the phase is missing, the phase result gets Failed with the "could not enter into Calibration phase" description. InProgress is also used, for NAK and NoResponsePacket_ACK_NAK responses, and its name does not change.

The need comes from the enum itself. Its members are being renamed to PASS, FAIL and TIME_OUT, so every reference to the old names stops compiling. The sibling RP/0 and RP/1 test cases and the V_1_3_3 configuration-phase tests have the same references. They need the same edit, including TimeOut becoming TIME_OUT where a capture times out. More modules probably depend on the enum as well, so I need to search the whole solution for the old member names rather than rely on the build to stop at the first error.

One option is to keep the old names as aliases with the same underlying values and mark them obsolete. I'd rather not do that. Two names for one value make ToString and any name-based serialization ambiguous. The codebase would also end up mixing both styles indefinitely. A straight rename at each call site is mechanical and easy to review, and the compiler confirms nothing is missed. The point of the change is a single naming style.

The equality check deserves attention: qIRPpacket.TestResult == TestResult.PASS. It gates whether the "TD_8_4_30 : Verify Response of RP/2 packets" results are created at all. It must compare against the same member that the count branch assigns. Otherwise the response checks would silently stop running while the build still succeeds. I'll keep the branches as they are. In particular, the description "Tester sent N RP/2 packets" sits outside the if/else and is written regardless of outcome, which the existing comment records. The mapping of the first packet's index and timing is also untouched. Anything that turns a TestResult into text is worth checking: reports, exports, or UI that prints the enum name would now show "PASS" rather than "Passed". I need to look at whether any report layout or stored result matches on those strings.

I'm changing no thresholds or message texts here. The count condition stays at at least one, the phase lookup arguments stay the same, and the response branches keep the same message types. Verdict semantics should be unchanged for every input.

A test should pin the mapping from captured traffic to verdicts. With no matching RP/2 packets, the count result should be FAIL and the description should read "Tester sent 0 RP/2 packets". No response rows should be produced. With one or more packets, the count result should be PASS and response rows should follow. ACK or WaitACK should give PASS, and NAK or no-response should give InProgress. A capture without the expected phase should give FAIL with the calibration-phase description. A capture judged incomplete should mark the test case FAIL with the "verify setup and re-run" text.